In the neighbour-filtering loop that keeps tiles whose bearing toward lookAt falls within the min/max angle range, the loop variable is named tileLight3 and the local is named Angle, which breaks the naming style. Tidy these names so the loop is easier to read. Behaviour must not change.

The loop walks possibleVicinity and computes each tile's bearing toward lookAt with Mathf.Atan2 and ToDegrees. It adds the tile to possibleTiles when Mathf.Abs(Mathf.DeltaAngle(angle, meanAngle)) is at most diffAngle. The logic is sound. The names are the problem: tileLight3 has an unclear numeric suffix, and Angle is a local written in PascalCase, so it looks like a property or type. I rename them to tileLight and angle. I check that neither new name shadows or clashes with anything else in scope in this method; that is the only real risk here.

This is a rename only. The comparison, the wrap-around handling through DeltaAngle, and the inclusive <= bound all stay exactly as they are. No other file refers to these locals. If a test already exists, it should still pass unchanged, for example: min -45 and max 45 accept bearings from -45 to 45 inclusive and reject bearings outside that range.